The local withholding totals for a jurisdiction are inflated. Each local's tax is compared against every withholding payment the company has made, across all jurisdictions. On top of that, for Pennsylvania locals filed monthly, the employee count, wages and tax withheld are summed over all PA locals rather than the one being reported. The result is wrong per-local figures and mismatched payment comparisons. Every total produced for a local should reflect only that local's jurisdiction, just as the quarterly PA figures already do.

Right now, when a company is first seen in the loop, `localPaymentsMade` comes from `TotalPaymentHistory(companyId, null, "Withholding", null)`. The null jurisdiction argument means every withholding payment the company ever made gets compared with the tax of the single local being processed. The monthly PA branch has the same problem. `CountEmployeesForLocalPAColumn` and `TotalEmployeesForLocalPAColumn` get null for the jurisdiction, so `totalEmployees`, `monthlyLocalWages` and `monthlyLocalTaxWithheld` cover all PA locals. The comment there notes that the quarterly PA branch keeps the jurisdiction, so the two frequencies produce numbers that can't be compared.

The fix is to pass the `jurisdiction` already in scope in all four places instead of null. I considered keeping the company-wide sums and dividing them among locals afterward, but nothing there supports such an allocation, and the data provider already takes a jurisdiction filter. Matching the quarterly branch is the consistent choice. One thing needs a look. The `companies` guard means the payment lookup runs only the first time each company appears. If a company spans several jurisdictions, the filtered payment total covers only the first jurisdiction it meets. I should check whether that guard still matches the intent now that the lookup is per jurisdiction. I also need to update the comments that describe the old null-filter behaviour.

A test should use a company with withholding payments and PA monthly wage rows in two different locals. It should assert that the payment total, employee count, wages and tax withheld for one local exclude the other local's data. It should also confirm that the quarterly PA results are unchanged.